Loading the software catalogs fails with a licence-required error whenever the licence is not active. Reading catalogs installs nothing, so users should be able to browse the available software without an active licence. Only actual installation should stay behind the licence.

Right now `SoftwareService.LoadAsync` begins with `Gate.Require("Das Laden der Softwarequellen")`, and the `Gate` doc comment says the lock covers both the catalog and installation. Loading only reads store locations and takes an `InstallDetector` snapshot. It changes nothing on the machine, so gating it blocks browsing for no real reason. I could add a second gate or a flag just for catalogs. That would add configuration nobody needs when the point is simply that reads are not licensed actions. So I will drop the `Require` call from `LoadAsync` and narrow the doc comment to installation only. The installation path still needs a look to confirm it keeps its own gate check, since that is now the only place the lock applies.

In the test, the old sequence expects `LicenseRequiredException`, then activates a licence and loads again. That no longer fits. The test should instead assert that `modules.Gate.IsLocked` holds and that `LoadAsync` still returns modules with empty `Errors`. That pins down that catalog reading works while the gate is locked. UI code that catches the licence exception around loading probably needs a review too.